When a Services84 agent is asked for an operation its contract lacks, such as DeletePersons or ExportSelectionMembersWithOrderBy, it throws a generic NotSupportedException with a hand-written message. Callers cannot tell this apart from other unsupported cases. These gaps should instead raise the project's missing-agent-method error, which records the agent type and service version.

Right now the two stubs in this Services84 agent each throw System.NotSupportedException with a string like "DeletePersons is not available in Services84". The method name and version exist only inside that text, so callers that want to fall back or report a version gap have to match on the message. The same pattern repeats across the Services83 and Services84 agents for quote lines, contact images, Saint configurations and others. I want every one of them to throw AgentMissingMethodException, passing this.GetType() and the matching ServiceAgentVersion value, here ServiceAgentVersion.Services84.

I'm leaving the explanatory comments alone and using the fully qualified ZenreTix.CRM.Services.Reflection.ServiceAgentVersion, so no extra using is needed. Calling GetType() means a subclass reports its own type. The method name is no longer passed, so I should check that the exception can still say which operation was missing. A test should call DeletePersons and ExportSelectionMembersWithOrderBy and assert that AgentMissingMethodException is thrown with the Services84 version and the agent type.